The transmitter manual entry screen checks its state against the wrong constants. A cleared input or output cell stores a filter value as its reading status instead of marking the reading as skipped. The red deviation marking looks at entity roles such as calibrator or sensor module, when it should look at whether the points are defined on the input or the output side. The header may miss the ADJUST / DO NOT ADJUST note on a passed result. The screen should use the constants the shared libraries define, so that colouring, captions, header notes and saved reading statuses come out right.

This view compares almost everything against enum constants: the chart series type, `CalnProcedure.CalnPointsRef` for the deviation colouring, `IOMethods` for the temporary uncertainty retry, the output category for resolution handling, `AdditionalErrorStatuses` for the header note, `ErrCalculation.ReferenceSides` for the error caption and axis label, and `ReadingStatuses` when a cell is emptied. Several of these names do not match what the shared libraries use. The sibling manual entry views for scales and switches need the same kind of correction (`Categories.Weight`, `IOMethods.UNDEFINED`, `PassedAdjust`, `ReferenceSides.OUTPUT`). So the cause is probably the same in each view: the code was written against constant names that the libraries do not use in that form. I fix this view the same way, so all three agree.

Some of the fixes change behaviour, not only spelling. `CalnPointsRef` says which side the defined points belong to. Testing it against `EntityRoles.Calibrator` and `EntityRoles.SensorModule` mixes up a device role with a data side. The input column check should fire for `EntityRoles.Input` and the output column check for `EntityRoles.Output`. This applies both to the MaxDeviation branch and to the branch that turns extra rows red when `idx >= definedPointList.Count`. Likewise, an empty cell now records `ReadingStatuses.SkippedValue`. `AllStatuses` reads like a selector for filtering, not a status a single reading can hold, and the value is already set to NaN in that branch. The header note compares against `PassedAdjust` and `PassedDoNotAdjust`. That fits the surrounding code, because the note is only appended inside the passed branch.

The remaining fixes are pure renames. `IOMethods.Undefined` becomes `UNDEFINED` in both retry paths. The input path restores `defIOMethod` afterwards, and the output path restores `Calibrator20mA`. I leave that restore logic alone, including the fact that a throw inside the retry skips the restore. `IOCategories.Action/Digital/MaintenanceAlarm` become `Categories.Action/DigitalReadOut/MaintenanceAlarm`. `ReferenceSides` moves to the upper-case members, with `PROJECTEDINPUT` for the projected input caption. The series type becomes `Series_Type.AsFound`. The designer legend becomes `Legend_Type.Right`, and `LegendVisible` stays false. I do not map these onto other values that the local code might suggest, such as the old names plus a translation layer. One set of names used directly, as the other views now do, is easier to keep consistent.

Edge cases. The red marking still depends on `point.MaxDeviation > 0`, so a zero or negative limit still disables the check. `definedPointList` is still indexed by row order. Setting SkippedValue on an empty cell must not stop a later non-empty entry from replacing it. The "~" prefix and suffix path stays as it is. For the category check, I need to confirm that `DigitalReadOut` is the member that means digital output here.

Beyond this view, other views and any shared helpers still need a look for the same stale names. I should also check how anything that reads `ReadingStatus` treats `SkippedValue` compared with the old value, for example when computing pass/fail or when saving results.

A test should build the screen with a transmitter function and procedure supplied through stub services. It should pin down four things. Clearing an input or output cell gives NaN with `SkippedValue`. With `CalnPointsRef` set to Input and a reading outside MaxDeviation, the input row turns red, and it stays black when the reading is inside the limit. With Output set, the output column behaves the same way. The header for a passed result with `PassedAdjust` ends with the adjust note. The error column caption follows `ReferenceSide` for OUTPUT, INPUT and PROJECTEDINPUT.